After a scanned QR code opens its web page in the QRPCodeH5 scene, pressing back in the page's title bar should go back one step, to the QR scanner scene, and stay there. Today the navigation does not stop cleanly at the scanner after a single back.

QRPCodeCtrl.OnDestroy calls mTitleBar.BackHome(). That means every time the QR web-page controller is destroyed, a back navigation fires. This also happens when the destruction itself came from the user pressing back on the title bar. So one tap probably produces a second back, and the scanner is not where the user ends up. Guarding the call with some flag would be fragile. Destruction is the result of navigating, not a reason to navigate, so I am emptying OnDestroy and leaving back handling to the title bar.

The existing scan test already reaches QRPCodeH5 with the scanned URL. I am extending it to wait until TitleBar(Clone) exists, send it BackHome, and wait for QRScanScene. It then runs the engine another 0.5 seconds and asserts the scene is still QRScanScene, which pins down "exactly one step back" rather than just "passed through the scanner". The H5 game test in the other file is moved to the same style: check the active scene, let it settle, and assert it stayed.